The test suite reaches the application's loaded notice document through the full path 治験計画届作成ツール.Globals.XML_DATA in many places. Several test classes each declare their own private copy of the same short accessor. Several also repeat the same loop that clones a repeating group's entries to make a second entry. This duplication makes the tests noisy and easy to let drift apart. The tests should use one shared way to reach the document and one shared way to grow a repeating group. Test behaviour must stay the same.

In WordTests the test that builds a notice with an update and an appended remark reaches the document three times through 治験計画届作成ツール.Globals.XML_DATA. It does this to get the 治験成分記号 element, to get the 備考 group, and to walk every VARIABLELABEL node. CombinationTests, InfoNoteTests, MedicalInstitutTests and ReferenceAndAbortTests each declare their own private shared Data property that returns that same object. Rather than add a fifth private copy here, I am moving Data into the Harness module as a public read-only property, next to NewNotice, which already loads the document. Then every test class, this one included, sees it without qualification. The per-class private properties should go, otherwise the names would be declared twice. CommonInfoTests and SettingsTests switch to Data as well.

The other duplicated piece is the cloning loop that appends a copy of each non-label child to a group. I am adding it to Harness as AddEntry and calling it from the tests that repeat that loop. One catch is that InfoNoteTests and LoadTests select "SERIALNO1|DETAIL" rather than "*[not(self::VARIABLELABEL)]". For the 備考 group these probably select the same children, but whether the template holds anything else under REMARKS still needs a look. AddEntry also snapshots the nodes with ToList before appending. That avoids iterating a live list that grows as clones are added.

This file only needs the qualified references swapped for Data, and its assertions stay as they are. The check to pin down is that every test still passes unchanged. That includes this Word test, which walks each VARIABLELABEL and finds its label and text in order in the generated document.